LeagueLogosHelper still types its UI factory as the `sm.shared.UIFactory` type. Code that builds the helper now works with the `UIFactory` from `britevex.shared`. As things stand, the helper's field, its public constructor, its static construction routine and its reflective field setter all expect the old type. The helper therefore can't be built, or fed by the setter, from the factory the rest of the league code uses. We want the helper to accept and hold the `britevex.shared` UIFactory everywhere it deals with one. League logo assets should keep loading and signalling readiness exactly as before.

Today LeagueLogosHelper declares `_uiFactory` as `global::sm.shared.UIFactory`. The public constructor passes its arguments straight into the static `__hx_ctor_heat_leagues_LeagueLogosHelper`, which takes the same parameter type. The reflective setter's `case 785484951` branch also casts the incoming value to the `sm.shared` type. The construction routine creates both readiness signals before it stores the monitors, and its doc comment says they are created before any listener is added. That ordering is unrelated to the factory type.

The need comes from callers. The league-end popup presenter, for example, receives a `UIFactory` and a `LeagueLogosHelper` together. The factory the project now works with probably lives in `britevex.shared`, so the helper's signature no longer matches what is handed to it. The simplest correct fix is to retarget every mention of the factory type in this file to `global::britevex.shared.UIFactory`. That covers the field, both constructor signatures and the cast in the setter. I could add an adapter that accepts either type, or keep the old type and convert at call sites. Both would leave two factory types in circulation and hide the mismatch instead of removing it.

The easy one to miss is the setter cast. It compiles whatever type it names, but a value of the new factory type would fail that cast at runtime if it stayed on `sm.shared`. So it has to move together with the field type. Nothing else in the construction order or signal wiring needs to change. Elsewhere, any other place that still builds this helper with an `sm.shared.UIFactory`, or reads `_uiFactory` expecting the old type, needs a look. The presenter's constructor is also shedding its `InjectAs` attributes in the same sweep, so the injection bindings for the helper and its factory should be checked to confirm they resolve the `britevex.shared` type.

A test should construct LeagueLogosHelper with a `britevex.shared.UIFactory` and both resource monitors. It should check that `_uiFactory` holds that instance and that both readiness signals exist right after construction. It should also set the field through the reflective setter with a `britevex.shared.UIFactory` and confirm it is stored without a cast failure.